In the Huntress skin setup method (AddSkin), the local variable that holds `survivorDef.bodyPrefab` is called `modelPrefab`. That name is misleading. The object is the Huntress body prefab, which is also what `BodyCatalog.FindBodyIndex` expects, and not the model object that carries the `ModelSkinController`. Anyone reading the four skin-variation branches could easily mix up the body and the model when editing the renderer lookups or the catalog update. The variable should be named for what it actually holds. Behavior must stay exactly the same: same renderers, same skin controller, same catalog entry updated.

In AddSkin, the code gets the Huntress `SurvivorDef` and stores `survivorDef.bodyPrefab` in a local called `modelPrefab`. It uses that local three ways. It collects every `Renderer` in its children, including inactive ones. It finds the `ModelSkinController` in its children, and that controller's `gameObject` becomes `root`. Finally, at the end of each `setVariation` branch, it passes the local to `BodyCatalog.FindBodyIndex` so it can overwrite the matching row of the reflected `skins` array with the expanded `skinController.skins`.

The problem is only the name. The value is the body prefab, and the model is a separate object somewhere beneath it, probably the one `root` points to. The `FindBodyIndex` call makes the mismatch obvious, because it takes a body. When the same method also has `root` standing for the model, calling the body "model" invites someone to pass the wrong object into a catalog lookup, or to narrow a `GetComponentsInChildren` search to the wrong subtree in a future edit.

I'll rename the local to `bodyPrefab`, which matches the field it is read from. I could instead rename `root` to something like `modelRoot` and leave the prefab variable alone, but the prefab variable is the one whose name is actually wrong. The `root` name is vague but not incorrect, so I'll leave it. I also considered reading `survivorDef.bodyPrefab` inline at each use. That would repeat the property access in many places and make the lines longer without any benefit.

Every reference has to be updated. That means the two component lookups at the top, plus the `FindBodyIndex` call in each of the four variation branches (snow_noscarf, default_snow_noscarf, snow_scarf and default_snow_scarf). Missing one would be a compile error, so the compiler catches any omission. Nothing else in the method depends on the old name as far as I can tell, but I'll search the file to confirm no other method declares or reads a same-named field, which could otherwise shadow or be shadowed. No other files need to change, since the variable is local.

Because this is a pure rename, behavior shouldn't move. A worthwhile check is to load with each `setVariation` value the code handles and confirm that the new skin appears in the Huntress loadout. That proves the catalog row written through `FindBodyIndex(bodyPrefab)` is still the Huntress body's row, and that the renderer list still covers the meshes the skin definitions reference.